The 4v4 management server WebSocket connection never works. The socket is disposed as soon as it is created. Queued outgoing messages are also lost whenever the manager is replaced after a disconnect. The connection should stay open, pending messages should survive a reconnect, and sends should not break when the socket is cleared concurrently.

Right now the connect code creates the WebSocket inside a using block and assigns it to m_ws. That disposes the socket at the end of the block, so m_ws points to a dead object before handlers are attached or ConnectAsync runs. The socket has to be created and stored plainly, with no scope that disposes it. Its lifetime ends on disconnect, which already nulls m_ws.

On disconnect the code replaces g_websocketMgr with a fresh _4v4LSWebsocketMgr. That drops m_Queue_msg, so anything queued but not yet sent disappears. I'll hand the existing queue to the new manager before publishing it, instead of copying items one by one. In the send path, m_ws can be nulled by the disconnect handler between the null check and SendAsync. Reading it into a local once closes that gap. A test should confirm that the socket is not disposed after connect, that the queued messages are still present after a reconnect, and that sending while disconnected simply drops the data.